The server-status callback in LoadingManager copies `response.VersionStatus` and `response.Status` into single-use locals before comparing and switching on them. This adds noise to an already long, deeply nested callback. The callback should read the response fields directly, with identical behaviour.

Inside the `RequestHelper.GetServerStatus` callback, the code logs `response.VersionStatus`, then stores it in a local `version` only to compare it once against `VersionStatus.ForceUpdate`. The same happens with `response.Status`: it is logged, stored in `status`, and that local is used only as the switch subject. Neither local is reused. The fully qualified enum type names make each declaration long, which adds clutter to a callback that is already heavily nested.

I'll compare `response.VersionStatus` directly in the `if` and switch on `response.Status` directly. I'm not adding `using` aliases or reworking the nesting, so the change stays purely local. The two removed locals are probably referenced nowhere further down in the callback, but I'll check the rest of the method body before deleting them. Behaviour is unchanged, including the log lines and the `Maintenance` case. There is no new logic to test. Existing flows for force-update and maintenance should behave exactly as before.